The shell services do nothing for dungeons today. The dungeon asset service does not load the catalogue of themes, zones, dungeon templates, squads, bundle assets and room templates. The level director has no way to build a mission's dungeon. So the game cannot produce a level from a mission's `LevelData`.

I want the asset service to load that catalogue at startup. I want `ILevelDirectorService.BuildLevel(LevelData)` to build the dungeon whose template matches the level id, or any playable template when none matches, and then raise an event carrying the built `Level`.

Test coverage is also thin: only patrol paths are tested. The generator needs tests covering it from end to end.

Right now `DungeonAssetService` and `LevelDirectorService` are empty subclasses of `BaseService`, and `ILevelDirectorService` declares no members. Nothing in the shell loads `DungeonAssetLibrary` or `RoomTemplateLibrary`, and nothing turns a mission into a `DungeonBuilder` run. The generator pieces exist, and the shell should drive them, but it doesn't. The test class has a single patrol-path JSON round trip and is declared `partial`. I want it to become the one home for dungeon tests, so I drop `partial`. Whether another part of that class exists elsewhere still needs a look before I do.

For the asset service, `StartService` should yield the metadata loader, then the squad data, then the asset references, in that order. After those it calls `RoomTemplateLibrary.LoadTemplates()` and only then sets `serviceStartProgress` to 1. Callers can poll that progress value rather than guess when loading is done.

For the director, `BuildLevel` looks up `levelData.id` in `dungeonTemplates` and falls back to `GetRandomDungeonTemplate()` when the id is unknown. It creates a GameObject named "Level " plus the id, attaches a `DungeonBuilder` with a fresh `DungeonDefinition`, and starts a coroutine. That coroutine runs `builder.Build` with a new random seed and then dispatches `LevelEvent.FinishedBuilding` with the level. Building spans frames, so returning the `Level` directly would hand back something half-built. An event on the injected context dispatcher fits how the rest of the shell signals.

In tests I don't want the service container for every case. A helper can drive the three loader enumerators with `MoveNext` and no host, so inner routines run on the spot, and then load the room templates. The catalogue itself loads once per run. `EngineLoop.Reset` destroys loaded prefabs, though, so the helper re-fetches each obstacle asset through `AssetBundleManager.GetAsset`.

The tests should pin these behaviours:
- **Parsed catalogue values:** zone tags, light colour, `maxRooms` of -1, music triggers, a theme's music environment and max deco rotation, and a template's theme, zones and `minDeadEnds`.
- **Layout paths:** exact paths and entrance/exit directions for Linear, Binary and Hilbert layouts at fixed seeds. A Hilbert 4×4 layout reports a curve dimension of 8.
- **Fixed seed:** `fixedSeed` on a template overrides the seed passed to `Randomize`.
- **Room template choice:**
  - it matches doors and zone tags;
  - it avoids templates already in the used set until they run out, after which repeats come back;
  - it returns null for a zone with no matching templates.
- **Space-hulk geometry:** floor panels cover each tile of a 10×10 cell exactly once, the null-region collider is one box of the stated size and position, and the dungeon bounds rect is correct.
- **Floor mask:** the adjustment layer rotates its values but still serializes its raw "1T15F" form.
- **Barricades:** a barricade spawns turned with a rotated room template, both in yaw and in position about the room centre.
- **Key-item nodes:** a tagged request gets the tagged node. Untagged requests walk the list in order and then keep returning the first. A dummy build state gets its zone and scaled width right.
- **Theme music:** it follows the theme key unless `musicEnvironment` is named explicitly.

The last piece is an integration test:
1. Stand up `RootContextView`.
2. Step the engine until the asset service reports full progress, within a bounded number of steps.
3. Call `BuildLevel` for "HulkRun" and wait, again bounded, for the finished event.
4. Check that every non-null cell has a matching "Cell (x,y)" child under "Level HulkRun" with environment pieces, and that the built theme's music is Hulk.

This exercises the injected dispatcher and the service wiring together. It also relies on `IDungeonAssetService` and `ILevelDirectorService` being bound in the context, which probably holds already but is worth confirming.